The ExecuteConnect converters for each protocol version (V4_10, V4_11, V5_0, V5_4, V5_5, V5_6 and possibly others) each build and read their own per-version copy of the AppReqExtExecuteConnect / AppResExtExecuteConnect message classes, even though the mapped fields are the same across versions. This duplication means the sequence layer must juggle many distinct message types for one operation. We want every version's ExecuteConnect conversion to produce and accept one common message type, so callers can treat them uniformly.

In the V5_5 converter, ToReqMessage returns and constructs MessageSetup5_5Library's AppReqExtExecuteConnect, and ToResSdkIF takes MessageSetup5_5Library's AppResExtExecuteConnect. The body only builds a mapping table and hands it to CopyValue.CopyTo, which copies values from one object to another. Nothing in it depends on the concrete message library beyond the type name. The sibling converters for V4_10, V4_11, V5_0, V5_4 and V5_6 are being retargeted at the MessageSetup5_2Library classes, so V5_5 should follow. I am changing only the namespace qualifier on the return type, on the local variable's declared type and the constructed object, and on the ToResSdkIF parameter. I considered adding a using alias the way V5_4 does, but that would be a second, unrelated edit in this file. Keeping the fully qualified form matches how the file is already written.

Two risks come with this. First, the mapping tables name properties as strings. The response table uses the "AppResExecuteConnect" prefix rather than the class name. CopyValue resolves both at runtime, so the 5_2 classes need properties with exactly these names, or the copy will quietly miss fields. That needs a check. Second, any caller that still expects the 5_5 type will stop compiling and has to be updated. The project references probably need adjusting too. A test should convert a populated ReqExecuteConnect and check that ApplicationRegistration, ConnectionPattern and NotifyExecutionStatus land on the 5_2 request. It should also check that a 5_2 response maps back correctly.